The event sender helpers now live as members of one static class, EventSenders, rather than in a namespace of that name, so every file that imports the old namespace stops compiling. UIManager also has to keep loading its UI parent reliably before it checks for failure.

Many files import Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders as a namespace. Once EventSenders is a static class, that directive no longer resolves. Switching to a using static import keeps call sites unchanged, because the members stay reachable unqualified. The other option is to prefix every call with EventSenders, which touches far more lines for no gain. Every importing file needs the same one-line edit, including ones outside this module, so I still need to search the project for any I missed.

In the UIManager, the loader's callback sets _uiParent. Right after the call, the code throws "UIManager load failed." if _uiParent is still null. That check only works if the callback runs before the call returns. I pass false explicitly to the loader, probably to select synchronous, non-deferred loading; I still need to confirm what that parameter means. A test should check that _uiParent is non-null, with "(Clone)" stripped from its name, straight after initialization.